Outdated-file cleanup and file-pattern matching in the roll-by-event-data strategy match files that do not fit the configured FilePattern. A file whose relative path merely contains something that fits the pattern is treated as a match, so unrelated files can be picked up and deleted. Only files whose entire relative path fits the pattern should be considered.

Right now `DeleteOutdatedFilesAsync` builds a regex from `Configuration.FilePattern`. It normalises backslashes to slashes, escapes the pattern, and turns each `{placeholder}` into "(.*)". `GetRegexFromFilePattern` does the same but uses "([^/]+)". Neither regex is anchored, so a path passes whenever any substring of it fits the pattern. A path with an extra prefix folder, or an extra suffix such as a ".bak" after the expected extension, would probably pass. Cleanup would then delete files it was never meant to own. The fix is to wrap both generated expressions in "^" and "$" so the whole relative path has to match. I'm keeping the existing placeholder translations: "(.*)" for deletion, so placeholders may still span nested subdirectories, and "([^/]+)" for the other matcher, so a placeholder never crosses a folder boundary. I'll update both comments to say the full relative path must match.

Anchoring only works if callers test the path relative to `baseDir`, with forward slashes. If any caller passes an absolute path or one with backslashes, nothing will match after this change, so I need to check every call site of both regexes. Tests should cover several cases. An exact match must still be deleted. Nested-folder paths must still match the delete pattern. Paths with extra leading or trailing text must not match. A placeholder value that contains "/" must be rejected by the `GetRegexFromFilePattern` matcher.